When the host's MENUNAME system variable returns the main customization file's path without any extension (for example ".../acad"), the startup helper cannot find the main customization file. Its fallback attempts look for names like "acadcui" and "acadcuix", so the jobs that change partial files or workspaces give up without doing anything. The fallback should find "acad.cui" or "acad.cuix" when MENUNAME has no extension, so these jobs work on such machines.

Right now, each job first passes the raw MENUNAME value to the customization-section constructor. If that throws, it appends "cui" and tries again. In three of the methods, a later attempt appends "x" to the already extended value. The comment in the first method says this only works if MENUNAME ends in a dot, like "acad.", and that a value without the dot gives no valid extension. That is the case here: the host gives the path with no extension, so the attempts become "acadcui" and then "acadcuix", and both fail. The method near the end only tries the "cui" suffix after the raw value, so there it fails completely and returns without touching anything.

The fix is to append ".cui" instead of "cui" at all four places. Because the "x" step builds on the extended value, it then gives ".cuix" on its own, and nothing else has to change. One edge case: a MENUNAME that really does end in a dot would now become "acad..cui". Since the host gives the name without an extension, I accept that. I will also update the comment in the first method so it no longer describes the trailing-dot case.

A test should set MENUNAME to a temporary folder plus "acad", with no extension, put an "acad.cui" there, and run a job as the host would. UnloadPartialCUIsStartingWith is a good choice: the test should check that the matching partial entries are removed from that file. That proves the ".cui" attempt resolves to the right file.